The test helper that writes a Save Data result table always leaves the column after the pattern empty. That column names the fluid, so tests cannot build tables for Air-Water or Steam-Water data. We need to be able to give a fluid per row so tests can check fluid-specific behaviour.

Right now ResultTable splits each row string on spaces and fills in only three values: Ugs, Uls, and the pattern, with underscores in the pattern turned into spaces. It then writes two empty tab-separated columns before the "P0601.avi" column. The first of those empty columns is where the fluid name goes. The graph tests I am about to write need tables whose rows carry "Air-Water" or "Steam-Water", because the graph should pick up each group's fluid and recompute quality for only those rows. They also need existing R134a-style tables to keep working unchanged.

The least intrusive fix is to read an optional fourth word. When a row has more than three words, that word goes into the fluid column. Otherwise the column stays empty, exactly as it is today. That keeps every existing call site valid and changes no other column or the row width. Fluid names must not contain spaces, since the row string is split on spaces. The summary comment should say what the fourth word does. The tests that rely on this should pin down that the fluid is taken from the column and that the three-word rows stay unaffected.